This form's field rules disagree with its own guidance text. The withholding agent's name line 1 and the intermediary's address line 1 reject a 40th character, even though the guidance allows up to 40. The optional third recipient name line and the withholding agent's name line 2 are flagged as missing when left blank. Users filing valid returns get false errors. Field validation should match the published guidance.

Right now Withholding_agents_name1_ and Intermediary_address1_ both carry MaxLength(39). Their example text says names must be between 1 and 40 characters and the address between 1 and 40. The neighbouring name fields already use 40, so 39 looks like a plain off-by-one. Recipients_name3_ and Withholding_agents_name2_ carry [Required]. The guidance calls name line 2 supplementary, for things like "in care of" or aliases, and the third recipient name line has empty example data. Requiring them makes blank, valid records fail through Validators.IsRequired. I raise both limits to 40 and drop [Required] from the two optional lines. I keep [Required] on Withholding_agents_name1_, since its guidance says "Required", and I keep MaxLength(40) on the optional lines.

This is the same attribute-versus-guidance cleanup as in other forms, for example the 1098-E borrower name 2. I correct the attributes rather than special-case the validator. Tests should check four things. A 40-character agent name and a 40-character intermediary address pass, and 41 characters fail. A record with blank name 2 and blank name 3 has no Required error. A blank agent name 1 still fails. Import/export templates and print layouts that assume 39 probably deserve a look.